Removing an xTemplate override without forcing it throws a NullReferenceException when nothing is subscribed to the ConfirmXTemplateOverrideChange event. The property setter already copes with having no subscriber. Removal should behave the same way and go ahead without asking when no handler is attached.

In the removal path the code builds a ConfirmXTemplateOverrideChangeArgs from the xTemplate to fall back to. That template comes from the inherited StaticRequirementsDocument when there is an inherited object. The code then invokes ConfirmXTemplateOverrideChange directly and returns if args.Cancel is set. The existing comment admits this differs from the property setter, which null-checks the event. So a non-forced removal on a document with no subscriber dereferences a null delegate and crashes. The fix is to guard the invocation the way the setter does.

With no handler, args.Cancel stays false because the args are constructed with three false flags, so the removal proceeds. That matches "no one objected." I could use the null-conditional invoke operator instead, but the explicit null check mirrors the setter and keeps the two paths consistent. A test should remove an override non-forced with no subscriber and assert it succeeds. A second test should check that a subscriber setting Cancel still blocks the removal.